Callers in the framing code have to invoke the beam size setters as static calls, SetB(fs, value) and SetH(fs, value), passing the FamilySymbol by hand. We want them callable directly on a FamilySymbol, in line with the other utility helpers, so call sites read more naturally.

SetB and SetH are internal static helpers. Each writes the family parameter through ZenveFen.ElementUtils.BeamUtils, then refreshes the persisted cache through FramingParameterUtils.SetCachedParameterValue with the matching cache GUID. That order lets later reads see the new value. The only thing missing is ergonomics. Because the first parameter is a plain FamilySymbol, every call has to spell out the class name and pass the symbol in. Other helpers such as AssignLocationCurve, GetOpeningBoxes and IsLineIntersectingBoxes are getting the same treatment, so this keeps the utilities consistent.

Marking the first parameter with this is enough. A wrapper or a new class would only add a layer. Existing static-form calls still compile, so call sites can move over gradually. I need to confirm that the containing class is a non-nested static class, because extension methods require that. I also need to check that no other SetB or SetH extension on FamilySymbol is in scope and would make calls ambiguous. Behaviour does not change, so a test only has to pin down that fs.SetB(b) updates both the parameter and the cached value.